An offer-wall claim that fails because the server can't be reached shows a retry prompt, but nothing checks what that retry actually claims. If another offer's points arrive while the prompt is still open, the retry could end up claiming the newer offer instead of its own. I want a test that shows each claim pays out its own points exactly once, so this case can't silently break.

The existing notification tests already cover offer-wall claims that succeed and claims the server refuses. They don't cover a claim made while the server is down. In that case the player gets the "common_prompt_nonet_retry" popup, and the retry may run much later. The risk is that by then a second offer has been claimed, so the retry picks up whatever offer or amount is current rather than the one it was created for. That would double-pay the second offer and drop the first. The production code probably handles this correctly already, so I only want to pin the behaviour with a test rather than change the claim path.

The test boots through MenuScaffold and records Premium. It stops GameStart.Server, sends a 50-point claim for one offer, and waits, with a generous bound, for the retry popup. Then it restarts the server and sets GLOBAL.SERVICE_CALL_BASE_PATH back to the server's ServiceUrl, because the address probably changes after a restart. Next it claims 30 points for a different offer while the popup is still open and expects Premium to rise by exactly 30. Only then does it press BTN_OK and expect a total gain of 80. A wrong retry would show up as 60 or as a stalled total.